The module-ID checks that decide whether an item may be edited or have its module replaced wrap the running core in a cast to Core before reading ModuleId. The cast looks like noise. It should go so these checks read directly, with unchanged behaviour.

Three places compare against the running module's identifier: CanReplaceModId, CanReplaceManModId (where it seeds checksum) and the editability check. Each writes ((Core)Core.Instance).ModuleId. The generic singleton exposes Instance typed as its type parameter T, so if Core derives from that singleton with itself as T, Core.Instance already has type Core and the cast does nothing. I still need to confirm that Core really is declared that way before relying on it.

Dropping the cast is the smallest change and keeps identical semantics. The alternative is to route these call sites through the new GetInstance accessor, but that adds indirection for no gain. I'm leaving the ISettings cast on GetClientCore() as it is, because that one converts to a different interface and is not redundant. Any other ((Core)Core.Instance) uses elsewhere should probably be tidied the same way. A test should pin down that CanReplaceModId still returns true when ModuleId equals the running module's ID. It should also confirm that alias-based replacement still works when the IDs differ.